When a coach opens injuries for an athlete and the injury summary call returns nothing, the injury history list still holds the previous athlete's entries. Adding a new treatment then works from that stale data. The list should be empty whenever the fetch yields no result.

GetInjuriesTask resets App.SelectedInjuryInfo and then calls GetInjuryListSummary with the athlete's MainItem_ID and the district id. It only touches InjuryHistoryList inside the non-null branch. When the result is null, the collection keeps whatever the last athlete left in it. The existing comment already admits that AddNewTreatment reads it afterwards. So a null response quietly turns into another athlete's injuries.

I'll give InjuryHistoryList a fresh ObservableCollection at the very top of the method, before the try. That way every early exit, null result or exception sees an empty list. Clearing inside the null branch would miss exceptions and early returns. I'm assigning a new instance rather than calling Clear, which probably makes the binding refresh through the property setter. I'll also update the comment to match. A test should load one athlete with injuries, then fetch for another where the call returns null, and check that InjuryHistoryList is empty when AddNewTreatment runs.